In the property panel, editing a value in the property grid must still be recorded as an undoable change on the current target. The grid's change notification needs to reach the panel reliably so that edits can be undone. Nothing else about the panel should change.

Today `Grid_PropertyValueChanged` is wired with a `Handles Grid.PropertyValueChanged` clause. In VB that only works when `Grid` is declared `WithEvents`. I need to check how `Grid` is declared here. It is probably a plain (likely `ReadOnly`) `New PropertyGrid` field, like the grid in the library browser panels, and `ReadOnly` and `WithEvents` cannot be combined. If so, the `Handles` wiring is the fault, and the handler that builds an `UndoableChange` from the changed item's property name, new value and old value never gets attached as intended.

Rather than turn `Grid` into a mutable `WithEvents` field, I'll keep the field as it is and subscribe explicitly with `AddHandler` in `Sub New`, right after adding the grid to `Controls`. I'll drop the `Handles` clause so nothing is wired twice. The handler body stays the same, including its early return when `_Target`, `ChangedItem` or its `PropertyDescriptor` is `Nothing`. A test should edit a property through the grid and check that exactly one change is recorded, with the right name and old and new values. It should also check that an edit made with no target set records nothing.